The harness's object-method line is supposed to act like a finger tap. Today it still delivers the message to an object that has no collider at all, so scripts tap hotspots and backgrounds that a player could never hit. The tap should be refused unless the object can really take it. Some calls have no finger behind them, though: the phone's native side messaging the game, or the app pausing. Those calls still need a way in that skips the tap checks. The new way should be typed as `device <object> <method> [argument]`.

Right now Send finds the object and rejects it if it is missing or inactive. It rejects a collider that exists but is disabled. It rejects an object that is not Visible, and one that lies under another widget according to Over. But when the collider is null, the disabled-collider check lets the object through, and Over returns null at once. So an object with nothing to hit still gets SendMessage. That is how the story scripts tap "Information/0000" and "EvidenceAlarm TouchBG", which the game's input could never reach. I want a null collider to fail with "does not take taps" the same way a disabled one does. Over is then only reached with a real collider, so its null guard can go.

Some messages really do arrive without a tap: the native plugin's callbacks and the application pause. These should not be pushed through the tap checks. The alternative would be to give those objects fake colliders, but that would just recreate the problem. Instead I split off a Device method that only looks the object up and sends the message. Send calls Device once its checks pass, so the delivery stays in one place. The command loop gets a "device" word that splits the rest of the line into at most three parts, so the argument can contain spaces. It prints the result just as the plain form does.

The stricter check breaks the scripts. Hotspots now need colliders that sit in their rooms' panels, so the tap paths become Room6/0000 and similar. The alarm's background needs a collider on its panel, tapped as EvidenceAlarm/panel OnClick. The scene setup and the step strings have to change with this. Tests should pin down that a collider-less object answers "does not take taps", and that the device form still reaches it.